A search whose filter map has entries such as item type or PST paths, but no search-within (global) filter, fails with an exception. It should run with the filters it has. Callers often supply only a few filter categories, and the search-within one is optional.

In two places the code checks that ObjMultiFilter is non-null and non-empty. It then indexes ObjMultiFilter[ISearch.SearchFilterItem.SEARCHWITHIN] directly and compares the result to null. If ObjMultiFilter is a Dictionary, which the test's Dictionary<SearchFilterItem, Filter[]> suggests, that indexer throws KeyNotFoundException when the key is missing. It does not return null, so the null check never protects anything. I'll guard both sites with ContainsKey before reading the value and keep the existing null check. TryGetValue would also work, but ContainsKey plus the indexer is the smaller change and keeps the current shape.

Both copies need the same fix. Other keyed reads on ObjMultiFilter in this file probably deserve a look too. A test should pass a map holding only ItemType and PSTPaths in GeneralSearch mode for appointments. It should assert that the search completes and returns the single expected hit.